Expressions such as `@ds.Table.Field[cond]` or `@ds.Table.Field[cond].Sum` currently parse as a plain data-source variable. The parser stops at the dotted name and then trips over the bracketed filter, so filters built on these expressions fail. The whole filtered aggregate reference should reach the data source as a single variable name, so the data source can evaluate it over its own model.

After `@`, the parser reads the dotted token and splits it on '.'. It uses `Array.FindIndex` to look for the first part that starts with "~". If no part does, it returns a `GSPExprVariable` whose name is just the token text. When a "[" follows, that bracketed condition and any trailing `.Agg` are left for the caller, which does not know what to do with them. The data source is the only place that can resolve a field filtered by a condition, so the parser should not take the condition apart. Instead it should hand over the raw source text from after the `@` up to the end of the construct.

When no "~" part exists and the next token is "[", I consume tokens while keeping a bracket depth. Nested brackets inside the condition must balance, and I also stop at the End token so an unclosed "[" cannot loop forever. After the closing "]", I take an optional "." plus an aggregate name, but only if that name is in `FAggs`. Otherwise the dot stays for the caller. I slice the name out of `FText` using token positions, which keeps the original spacing and the text of the condition. `Rest` is empty. The "~" path stays as it is. A test should open a module whose filters depend on such expressions and check that no error message appears and that the expected projects and contracts are offered.